Setting the ConnectionString property on this HANA connection class rebuilds the inner ODBC connection string with the SQL Server format. The constructor builds it the HANA way. After reassigning the connection string, the ODBC connection should get the same HANA-format string the constructor produces, so it keeps working against HANA.

Today the ConnectionString setter hands the value to the base class. It then sets m_odbcConn.ConnectionString from SqlConnectionHelper.GetConnectionStringForSqlServer, passing ConnectionStringObject.CompanyDB, ConnectionStringObject and true. The existing comment admits this differs from the constructor, which uses GetConnectionStringForHana. So any object whose connection string is reassigned after construction ends up with an ODBC string in SQL Server syntax. That string is probably unusable by the HANA driver.

The fix is to call GetConnectionStringForHana(ConnectionStringObject.CompanyDB, ConnectionStringObject) in the setter, mirroring the constructor, and to update the comment. I keep relying on ConnectionStringObject after base.ConnectionString is assigned, as the setter does now. I still need to confirm that the base setter refreshes ConnectionStringObject before it is read. The HANA helper takes no third boolean argument, so nothing corresponds to the true flag. A test should assign ConnectionString on an existing instance and assert that the ODBC connection string equals what GetConnectionStringForHana yields for the same values.